The login tests check too little of what LoginGUI actually depends on, and they check one thing wrongly. A refused password is expected to come back as "0002", but LoginGUI treats "0002" as the profile step. Remembered passwords, the profile step followed by setting a new password, and the server time sent at login are not covered. Neither are the account and role-permission queries made after login. LoginGUI's profile step also passes the "remember password" state into the second login, even though that password was just typed. The tests should follow the real client flow so these paths stay correct.

Right now the success test checks only the code, the sid, and that requests to AdminSvr are enabled. The failure test expects a wrong password to give "0002". LoginGUI reads "0002" as "go to the profile step", so a fake server that refuses with that code hides the difference between a bad password and an account that still needs its profile. A plain refusal should be "0003", which LoginGUI shows through ConstCode. The connection-level test that watches refused logins being retried also asserts "0002" on every result, so it needs the same change, or the two would disagree.

The profile step itself needs a real test. The fake server has to be able to mark a user as profile-pending; that probably lives in the server helper, which still needs a look. In that state the first login returns "0002" with the user name and leaves AdminSvr disabled. Then Login2 with a new password, phone and email should return "0001". To show the new password really took effect, I stop the default server and log in again with it. Calling Login2 from the test means the listener class has to be visible to subclasses, so LoginListener becomes protected.

Remembered passwords are the other path LoginGUI uses. WriteHistory stores the typed password in an encrypted form and ReadHistory reads it back, then Login is called with the remembered flag set. I would rather not copy the client's storage format into the test. Instead, the test builds the stored value with EncrypterHelper the same way, decrypts it as ReadHistory does, and passes it in with the flag true. The shared LogIn helper therefore gains an optional remembered argument that defaults to false, so existing callers are unaffected. This also exposes a bug in LoginGUI's login2. It forwards isMemory to Login2, but the password entered at the profile step is always freshly typed, never a stored one. It should pass false.

For server time, the frame reads ServerTime as seconds since 1970, so I convert it with DateTimeEx.GetDatetime and compare the date to today. A run that crosses midnight could fail on this check. That risk seems acceptable but worth keeping in mind.

Finally, the admin queries. Using the existing Reply hook, I register replies for accountInfoQuery and roleModulesActionQuery, log in, and ask for a role's module actions. The test should pin down three things: stcUserQuery returns the server's single account, the outgoing request carries the role id, and CheckPermission then accepts the module and action pair the server returned. Together these show the handlers really go to the server rather than answering locally.